When a PersInlandMarinePolicyModRs or PersInlandMarinePolicy is serialized or parsed, the PersInlandMarinePolicy collection and the PersInlandMarineLineBusiness child are not handled as XML elements. Messages then come out incomplete or fail to read back. Both properties should round-trip like their sibling elements.

The XML object model probably finds which properties map to child elements by reading element-info attributes on each property. Two properties lack one. The first is the collection PersInlandMarinePolicyModRs.PersInlandMarinePolicy, an XmlObjectCollection of PersInlandMarinePolicy. The second is PersInlandMarinePolicy.PersInlandMarineLineBusiness. Without the attribute, the serializer most likely skips them, so their content is dropped on write and ignored on read. The fix belongs in the same declarative style the class uses elsewhere. For the collection I use ElementInfoSeqClsColAttribute with element name "PersInlandMarinePolicy", an empty namespace, and Element type. For the line-business child I use ElementInfoSeqClsMndAttribute with the concrete type and true, which I read as marking it mandatory in the sequence.

I still need to check that the mandatory flag matches the schema. If it does, a policy missing line business should be reported as invalid rather than silently accepted. Tests should round-trip a ModRs holding several policies, each with line business, and confirm that the element names and order survive. They should also confirm that a policy with no line business is flagged as invalid.